The client-settings reset in the top menu and the reset done during server sync in TopSyncStatusEl each carry their own copy of the same parameter-reset logic. If one copy is changed, the two can drift apart. Both places should share a single implementation of "keep local parameters, restore the rest to defaults."

TopMenu_ClearSystemSetting_Click asks for confirmation, then builds a new dictionary from Parameters. It keeps each entry whose isLocal is true and takes ParametersDefault.Item(key) for every other key. It assigns that dictionary back to Parameters and calls SaveUserParameters. Its doc comment says it does the same reset as TopSyncStatusEl, and that file holds an identical loop before it starts the TCP settings sync. Keeping the two in agreement now depends on a comment.

I'll move the loop into one public routine in ModFS, next to SaveUserParameters, and have both callers use it. A shared helper is better than one caller reaching into the other's class. The save and the messages stay with the menu handler, because the sync path does not save at that point. The behaviour stays the same, including the precondition that every non-local key must exist in ParametersDefault, since .Item throws otherwise. I'll put that precondition in the helper's comment. A test should pin down that local values survive, non-local values equal their defaults, and the key set is unchanged.